In the OleDb data-access class, ExecCommText and GetZeroRowData fill a DataTable through a local variable named myDataSet. The name suggests a DataSet, which misleads anyone reading or changing these methods about what the adapter fills and returns. The local should be named for what it actually holds. Behaviour must stay exactly the same. The SQL Server counterpart class has the same naming problem and should match.

Both methods create a DataTable and call OpenDB. They build an OleDbDataAdapter on the given command text and the shared connection. They call Fill inside try, and ColsedDB runs in finally. ExecCommText returns the table. GetZeroRowData then reads the first cell of the first row. If there are no rows or that cell is DBNull, it gives 0. Otherwise it parses the cell with int.Parse, which throws on a non-integer value. The local is called myDataSet, but it is a DataTable. A reader could assume Tables[0] access or multiple result sets that are not there. I'm only renaming it to myDataTable in both methods. I'm not changing the type to DataSet, because callers expect a DataTable and Fill on a DataTable is the intent.

This is a purely local rename. The public signatures and the open/close/finally sequence stay the same, as do the null and row checks and the parse. The SqlDataAdapter class has the same pattern in ExecCommText, ExecProc and GetZeroRowData, so I'll rename it there too to keep the two classes parallel. A test should confirm that GetZeroRowData still returns 0 for an empty result or a null first cell, and that ExecCommText still returns the filled rows.